The crypto and certificate code in the CysaDex namespace carries dead statements. One redundantly zeroes the first byte of a freshly allocated IV, and two certificate-store loops each declare a subjectName variable that is never used. Removing this clutter reduces compiler warnings and makes the code easier to read, with no change in behaviour.

Where no IV is supplied, the Rijndael setup allocates a new byte array sized from myRijndael.BlockSize / 8 and then sets IV[0] to 0. A new byte array in C# is already all zeros, so that assignment does nothing. The array is still passed to myRijndael.IV, and that must stay. The two loops that walk storeCACerts.Certificates, looking up ATCertSN and ClientCertSN, both read cert.Subject into a local subjectName. Neither loop uses it, because the match is on cert.SerialNumber. Reading Subject probably has no side effects that matter, so the local can go.

I'm deleting these three statements rather than putting subjectName to use, for example in logging, because nothing asks for it. Behaviour should not change: the IV bytes, the serial-number matching and the selected certificates all stay the same. An existing encrypt/decrypt round trip with a default IV, plus the certificate lookups, should still pass.